The level arrows beside the level indicator and the ±10 and ±100 jump buttons in the change-level panel do nothing when clicked. Nothing sets the level or makes the jump buttons appear. Clicking any of them should move the level by that step, but never below 1 or above the highest level reached. The jump buttons for the side moved toward should then show for three seconds. The new level should start fresh, with its kill progress cleared and the monster at that level's hp. Without this, players cannot revisit or skip levels from the HUD.

Today `changelevelcontroller` counts `showtimer` down each frame. It uses `left_or_right` to decide which jump buttons show and what they read. Nothing in the game sets either field, so the old test had to poke them directly. The spawner already notices when `hp_level` differs from `STATIC_ATTR.level` and calls `new_monster`. It keeps `monsters_killed`, though, so kills from the old level carry into the new one.

I'll give the controller one public `change_level(int n)` that every button calls with its own step. Unity's button click can pass an int, so a single method covers all six buttons; six near-identical handlers would not be needed. The method clamps the new level to between 1 and `max_level` with `Mathf.Clamp`, so a −100 from a low level lands on 1 and a huge step lands on the cap. A negative step picks the left side and anything else the right. It sets `showtimer` to 3. I'll reset `monsters_killed` inside the spawner's level-change branch, not in the button method, since the spawner owns that counter. The scene builder has to add `LevelLeft` and `LevelRight` as Buttons wired to −1 and 1. The panel buttons get wired to −10, −100, 10 and 100.

The test should start with some kills recorded and press through the real `ChangeLevel` object. It should check that the left 10-jump label shows the level ten below. It should check that a 100-jump that would fall below 1 stays hidden, and that the counter reads 10 again, probably because the kills were reset. It should check that the monster hp matches the new level's formula. On the right side it should check both labels. After more than three seconds the buttons should hide. Both clamps should hold, and no engine errors should appear.